When a run ends, the game-over flag `BDRunInTheForest.destruye` is set and cleared again in the same frame. Other scripts that react to it can miss it entirely, depending on update order. The flag should stay raised briefly, until the game-over panel replaces the score panel.

Today, `ActivaGO` notices `destruye` and sets `band` so the sequence runs once. It saves through `guardar()` under its condition and resets `destruye` to false at once. It then starts `activa`, which waits 0.1 s before hiding `puntuacion` and showing `gameOver`. A reader whose Update runs after `ActivaGO` in that frame never sees the flag true. A reader that runs before it sees it for only that one frame. That makes the game-over reaction depend on script execution order.

I want the reset to happen inside `activa`, right after the delay and just before the panels swap. That keeps the comment's intent that others see the flag only briefly, and now every reader gets the same short window. `band` already blocks re-entry while the flag is still true, so `guardar` and the coroutine still run once. Clearing it in the coroutine gives a clear end point, which is better than never clearing it. If the object is destroyed before the delay ends, the flag could stay set; that path still needs a look. A test should check that the flag stays true in the frame after game over, then is false once `gameOver` is active and `puntuacion` is hidden, with the save done once. The comment should say where the reset now happens.